Turning this shortcut-related lnkfile setting off crashes if its registry value is already missing. Its backup also records the value as a DWORD, though it holds an empty string, so a restore may fail or write the wrong type. Removing should tolerate absence, and restores should match.

Right now the removal branch calls rk.DeleteValue(RegName). That overload throws ArgumentException when the value is absent, and the comment there admits the branch assumes the value exists. That assumption breaks if the user turns the option off twice, or if another tool has already removed the value. I'll use the DeleteValue(RegName, false) overload rather than first checking GetValue. It does the same job in one call and leaves no gap between the check and the delete.

Read reports whether the value exists through RegOperation: Update when it exists, Create when it does not. In both cases Value is "" but the kind is tagged RegistryValueKind.DWord. During a restore, writing "" as a DWORD probably fails or gives the wrong type, so I'll tag both entries as String. The restore path still needs a look to confirm it handles String with Update and Create. A test should check that deleting an already absent value does not throw. It should also check that a backed-up Update entry restores an empty string value, and that a Create entry leaves the value absent.